The "Субъект РФ" region field on the location-request form uses its own KLADR-specific control. It behaves differently from the form's other lookup fields. Editing the region does not raise the shared text-changed handling, so the form does not react or re-check its data the way it does for the other fields. There is also no clear button on it. The region field should work like the standard code-lookup field used elsewhere. The picked region must still save and reload as the same four-part code (code, KLADR, name, type), and the KLADR and OKATO fields must still be filled when a region is chosen.

Right now `ucRegion` is a `ucTextKLADR`. It holds a `strLocationItem` through its `KladrItem` property. When the form loads, `reqLocationItem` parses the stored code and `loc.Region` is assigned straight to that property. `GetCodeLocation` later calls `KladrItem.GetCode()` and splits the result on '|' to fill the first four items. The lookup event passes a `strLocationItem`, so the dialog gets its starting key from `kladr.Code`. Only the lookup and clear events are wired. The generic `TextChangedEvent` is never hooked to `uc_TextChangedEvent`, and no clear button is enabled.

I want to switch it to the generic `ucTextSprCODE`. That control keeps a string code and a display text separately, and the other lookup fields probably use it too. The catch is that it knows nothing about `strLocationItem`. So I'll make the joined string from `GetCode()` the control's `ucCODE`, and put name plus type in `ucTextValue` for display. `GetCodeLocation` can still split `ucCODE` on '|' with no other change, since it already expected the pipe-separated form. I could have added region-aware properties to the generic control, but that would drag domain logic into a shared component. Keeping the structured value as a string means the control stays general, and this form's saved format stays the same. I'll leave a short comment saying that the region's code holds all four fields, because that isn't obvious.

There are some edge cases. When the stored location has no region, `loc.Region.Code` is not greater than zero. Before, the KLADR control handled that itself. Now I'll set both code and text to empty in that case, so the field doesn't show "0" or a stray space. In `GetCodeLocation`, an empty `ucCODE` splits into one empty element, and the existing `i < region.Length` check fills the rest with empty strings, which is correct. The lookup handler now gets `code` and `text` strings. I'll pass `code.Split('|')[0]` as the dialog's starting key, which works for both an empty code and a full one. After a pick I build the `strLocationItem` only to produce the code string, set the display text, and then fill KLADR and OKATO into `ucFields[0]` and `ucFields[1]` as before.

In `InitializeComponent` the field declaration and the constructor change type. The delegate type becomes `ucTextSprCODE.gkoTextSprCODEChangedEvent`. I'm adding `ucClearVisible = true` and wiring `TextChangedEvent` to `uc_TextChangedEvent`, the same as the other fields. `ucRegion_TextSprClearEvent` stays wired, but I still need to check that its body doesn't touch `KladrItem`. If it does, it has to clear `ucCODE` and `ucTextValue` instead. I should also check that no other code on the form still reads `ucRegion.KladrItem`.

For testing, a location code should load and then come back out of `GetCodeLocation` unchanged, with its four region parts in the right order. A code with no region should give four empty leading parts. Picking a region in the dialog should fill KLADR and OKATO and show "Name Type". Clearing the field should empty the region parts in the saved code.